The board-handling code in the Platform namespace still uses the older UI and service-lookup calls, so it is out of step with the platform contracts the rest of the exporter now targets. On a host older than 17.1, the unsupported MoveBoard case shows as an error even though the operation simply continues. That case should show a single warning. The environment and settings services should be looked up as optional services the platform's way.

When MinimumADVersionReq reports that 17.1 is not met, the code calls uiService.ShowDefaultErrorUi with a title and a detail line. Nothing fails at that point: the board just keeps some coordinates in the negative domain. So the right feedback is a warning, not an error dialog. I will join the two strings into one sentence for ShowWarning, so the user sees the whole explanation in one place. The GetService calls for IHostingEnvironmentService and ISettingsService pass throwIfNotFound: false. Alongside this, the exporter is moving from the AD namespace to Platform and from AdFlavor to PlatformFlavor. I expect the factory overload used there names this parameter optional, so I switch both calls to optional: true rather than keeping a shim for the old name. Before relying on that, I need to confirm the signature and that ShowWarning exists on the UI service.

The meaning stays the same: a missing service still yields null instead of throwing. The existing comment about a null dereference on the next ExecuteApplicationCommandInView call still describes what happens. I will also check how the settings result is used further down, since it can be null too. A test should cover two cases. On a host below 17.1, it should check that exactly one warning with the combined text appears and that no "PCB:MoveBoard" command is sent. On a host at 17.1 or later, it should check that the command is issued with the "dX={0}|dY={1}|NonInteractiveMoveBoard=True" arguments built from changes.X and changes.Y.